On a 甲 day the chart marks the wrong day-void (horse-empty) palace. The 甲子 day of 2026-04-20 at 15:00 should void 戌亥 and mark palace 6. Today the void comes from the substituted stem instead of the day pillar as read. The mark needs to be correct for 甲 days.

Right now the horse-empty check in calcQMDJ computes diff as baziParams.dayUpper minus baziParams.dayLower. For stem 1 (甲), dayUpper holds the stem after substitution, not the stem that calcBazi actually matched. So on a 甲 day the difference is off and the switch picks the wrong void pair. calcBazi already keeps the raw matched value in a local dayStem, and the hour-pattern switch compares against it. The simplest fix is to turn that local into a private field and compute diff from it. I don't want to undo the substitution in dayUpper, because other checks probably depend on the substituted value.

The test fixture already covers 癸丑 and 辛丑 days, and those are not 甲 days. I'll add 2026-04-20 at 15:00, a 甲子 day whose void is 戌亥. Among the eight marks, the test should find only "617,513" (palace 6). That pins the 甲 case, and the existing two cases catch any regression.